The local-push notification IDs in the main script still come from the older Ns-prefixed push enum. That enum is probably being retired in favour of a shared push-type enum. The refill reminder and the coupon notification should use the shared IDs, so that scheduling, cancelling and the received-notification handling all agree with the rest of the project.

Right now NsMainScript builds the Android "shoes full" reminder with the id (int)NsLocalPushType.FullShoes. It cancels that same id when the player comes back. Its notification switch tests FullShoes and GiftCoupon. Other code probably now uses a common LocalPushType enum, and the two sets of ids must not drift apart. If they do, a cancel or a received-notification dispatch could target a different integer than the one that was scheduled. I swap each use over to LocalPushType.NotifyPlayPowerFull and LocalPushType.NotifyCoupon. I do this rather than keep the old enum as an alias, because two sources of truth is exactly the risk here.

The scheduling, the cancel on return, and the switch case all have to move together. If any one of them stays on the old value, the cancel could miss a pending reminder. I still need to check that LocalPushType defines these members. I should also check whether their integer values match the old ones, because notifications already scheduled before the update may carry the old ids. A test should schedule the refill reminder on pause and confirm that returning cancels the same id. It should also confirm that the switch routes both ids to their cases.